The course-announcement tests hand-build the notification body, using only the course id, an overview, a map URL and a video URL. The room server really sends the body from the host's schedule, so the tests never check that a ride started from an announcement keeps the course's name and item flag. They also never cover an event announcement that arrives while the race screen is open, where only the event screen should go on to the ride, and only once. A third gap is in share-ride creation: the create button should wait on the settings step until a course has been chosen. The tests should pin down all three.

Today `CourseRun.Notify` takes a course id and an overview string and builds its own JSON body from them: the id, the overview, a map URL and a stream-video URL pointing at the fixture server. The room server does announce courses by itself, but only five minutes before the start, so the test adds its own button that calls `RoomServer.Notify` at once. The trouble is that the body it sends is a reduced copy of what the schedule gives. Fields the schedule probably carries, such as the course name and its item flag, never reach the client in the test. A regression that drops them on the way to `RuntimeData.curentFocusCourse` would pass unnoticed.

I could add name and item parameters to `Notify`, but that just extends the hand-written copy. It would drift again the next time the schedule grows a field. Instead, `Notify` can fetch `assets/world/schedule.json` from the fixture server, find the entry whose `body.id` equals the course id, and send that entry's `body` unchanged. The overview parameter then goes away, and the event test's overview assertion checks text that comes from the schedule itself. If no entry matches, `First` throws, and the test fails loudly at setup, which is what I want. The fetch blocks on `.Result`, but this runs inside the scene build callback, which is fine for a test.

With the real body in place, the event test can assert that `curentFocusCourse.name` is "夕方のサイクリングイベント" and `item` is 1 once the ride starts. That is the point of passing the whole body through.

The second gap is screen state. At present both notifications are clicked while the event screen is still up after registering. I want the event announcement to arrive while the race screen is open. So after the registrations the script goes back with `TemplateScreen/btnBack` and opens `Canvas/HomeScreen/btnRace` before clicking the notification buttons. Only the event screen should go on to connect to the event room, and only once. `Assert.Contains` on "CONNECT EVENT ROOM SUCCESS!" would still pass if two screens both reacted. So I split the output on newlines and require exactly one line equal to that text with `Assert.Single`. Exact line equality keeps the check from matching longer log lines that merely contain the phrase.

For share rides, the create button now belongs to the settings step. It should not be visible until a course has been picked and the player has moved past the course select. I move the `Create` constant so it is built from `Setting` plus "/btnCreateCourse", and anything else using `CourseRun.Create` follows it there. The existing share-ride test has two `show` steps before the create panel opens, the notify popup and the host count. So I add a `show {panel}` right after clicking `btnCreateSR` and assert that the third show (index 2 from `SocialJobTests.Shows`) does not mention `btnCreateCourse`. That index depends on the number of earlier shows, so adding a show before it later would silently shift the check; that is worth keeping in mind.

The rest of these tests stays as it is: the header and overview texts, `LoadCourseData`, the GameScene switch, and the downloaded `7.json`. The race notification keeps using course 8 and the event course 7, and both ids need matching entries in the fixture's schedule, which I still need to confirm.